In SaveTOPNG, the field holding the computed output name for each saved PNG is called `Name1`, which says nothing about its purpose and is easily confused with the public `Name` setting. The project is renaming cryptic identifiers so the code reads clearly. Give this field a descriptive name. Saving behaviour, the file paths written and the logged path must stay exactly as they are.

SaveTOPNG keeps a private string `Name1` that it builds on each save. It starts from the public `Name`, appends `Random.Range(0,255)` when `RandomID` is set, and appends " (curId)" when `AddcurId` is set. It then writes the bytes to `Application.dataPath + "/Rendered/"`, inside `AddFolder` when that is not empty, and logs the path with `Debug.Log`. The only trouble is the name. `Name1` reads like a second copy of `Name`, when it is really the final file name. Other classes are getting the same cleanup, such as `h` to `target` in ItemGet and `It` to `newItem` in Inventory, so I'll rename it `fileName` to match.

It is private, so renaming it in place is the narrowest fix. Every read and write in this method has to move together: the two assignments, the `AddcurId` append, both `File.WriteAllBytes` calls and the `Debug.Log`. I am not touching the string building, the directory creation or the `curId++` that follows. That keeps the output the same, including the `Debug.Log` that still prints `AddFolder` in its path even when the folder is empty. No test needs changing. A save with `AddcurId` set and `RandomID` off should still produce names like "Shot (1)" under Rendered, and it should compile with no stale references left.